Three problems show up in the class test page. When the student list command returns no model, filling the class members fails. When the in-class teacher fails to initialize, a half-built teacher object stays alive. When an activity is uploaded, it is sent with the subject chosen at the start of the session instead of the subject stored on the activity, so the records come out wrong.

When the student list arrives, the handler casts cmd.Model to a List of StudentListModel and runs a query over it. If the model is null, the query throws instead of just leaving _cLassMembers empty. The fix is to fall back to an empty list, so the loop adds nothing and the member list ends up empty. In the init path, if _inClassTeacher.Init returns anything other than 0, we show a toast and return false. The object stays in the field, undisposed, and later code that checks _inClassTeacher for null probably treats it as usable. Disposing it and setting the field to null before returning puts things back in a clean state for a retry.

For the upload, PostAddActivityCommand takes _subjectId, which is the subject picked at start. The activity carries its own subject, and that value is reachable as subject.Subject earlier in the same method. That is the correct source, so I use it and update the comment to match. I still need to check that subject.Subject has the same type that _subjectId has at that parameter. Tests should cover three things: a null model gives an empty member list, a failed Init leaves _inClassTeacher null, and the uploaded subject matches the activity's subject.